Gross and net weight on an invoice's volume entries (PesoBruto, PesoLiquido) can't be left empty today. They are plain decimals, so "not informed" always shows up as zero. Both weights should be optional, matching Quantidade, so a missing value stays distinct from a real zero.

Today the volume entity keeps `_pesoBruto` and `_pesoLiquido` as non-nullable decimals behind `[Column]` properties. The setters short-circuit with `==` before raising `NotifyPropertyChanged`. Because the type can't hold null, a row whose weights were never filled in probably reads back as 0. Nothing downstream can tell an unweighed volume from one that really weighs nothing. `Quantidade` already sidesteps this by being `int?`, so I'll make both weights `decimal?` too. I won't invent a sentinel value like -1.

The change-check in the setters has to handle null on both sides. I'll use `Equals` on the two nullable values, which treats two nulls as equal and returns false when only one side is null. The domain volume class and the DTO carry the same two fields, so they switch to `decimal?` as well. The domain setters use `Nullable.Equals`, following `Quantidade`. The database columns probably need to allow NULL; that still needs checking, along with any callers doing arithmetic or formatting on these weights. A test should pin down three things: setting null, then null again, raises PropertyChanged only once; going from 0 to null raises it; and a null weight round-trips as null, not 0.